When a mission finishes, any of its next missions that lists it as a prerequisite is rejected and never starts, because the finished mission isn't counted as complete yet. Chained missions should start once their prerequisite is done, so follow-up content isn't silently lost.

In the mission finalization path, the finished mission's NextMissions are each passed to ActivateMission while the mission is still in activeMissions and state.activeMissions and has not yet been added to state.completeMissions. The existing comment even says so: a next mission that names this one as a prerequisite is rejected unless forced. That is backwards for the common case of a chain. The fix is to move the three bookkeeping steps (removing the mission from both active collections and adding it to completeMissions) ahead of the NextMissions loop, and to rewrite the comment. That beats forcing activation, which would skip every other prerequisite check. The action PerformAfter calls still run before this point, and the rewards block comes after it, so that ordering does not change.

For the test, I start a new game and take the single starting mission. I add it to the PrereqMissions of "tutorial-end", then finalize it and run a frame. I assert that "tutorial-end" ends up complete. That depends on tutorial-end being reachable through NextMissions and being able to finish within one frame, which still needs a look.